In PlayerStats, a few parameters and locals have cryptic names, such as trs in getCompletedCupsDifficulty and lev in getExperienceFactor. Readers can't tell what they hold without tracing callers. Rename them so the meaning is obvious, with no change in behavior.

getCompletedCupsDifficulty takes an int called trs and multiplies it by completedCupDiff. The doc comment says each completed cup adds 0.02, so the argument is the count of completed cups. The name should say that directly, and completedCups fits both the method name and the comment. In getExperienceFactor, the local lev is currentExperience minus prevExperienceLevel. That is experience gained within the current level, not a level number, so "lev" actively misleads. levelExperience describes it better. The float cast and the division by (nextExperienceLevel - prevExperienceLevel) stay exactly as they are.

These are pure renames of a parameter and a local. The public signature of getCompletedCupsDifficulty still takes a single int, so callers using positional arguments are unaffected. Any caller passing a named argument would probably need checking. No behavior changes, so the useful test is a regression check: for a few cup counts the difficulty still equals count times completedCupDiff, and the experience factor still matches the documented 0.25 example.